The app is getting new screens and views: a login screen with several sign-in options, a splash screen, a feedback screen, and a reworked conversation screen. The conversation screen has chat bubbles for sent and received messages, voice clips with play, stop and duration, photos, translated text, resend and reload, and a hold-to-talk recording overlay. The main screen already opens the feedback and message screens. However, the C# resource class does not know any of the new layouts, view ids, drawables or the new colour, so code that refers to them does not compile. The resource class needs to cover every new resource.

The Resource class in the TalkToSomeone namespace holds one int constant per Android resource, and each constant's comment gives its aapt value. It knows colours up to common_signin_btn_text_light at 0x7f07000c. It knows drawables such as back, camera, icon, icon_small and language. It knows ids up to cancel_button at 0x7f0a0031. It knows layouts from @base at 0x7f030000 through notifyfriend at 0x7f030007. Any code that names a resource outside that set fails to build.

That is the problem. The new activity code and layouts use resources the class has never heard of. MainActivity already starts FeedbackActivity and MessageActivity, and those screens need their own layouts: FeedbackActivity, LoginActivity, MessageActionBarLayout, MessageLayout, SplashScreen, and a row layout, message_item_layout. The message row needs the ids bubble, text, translatedText, photo, audio, audio_play_icon, audio_stop_icon, audio_time, progress, resend and timeAgo. The bubbles need bubble_send and bubble_receive. The input bar needs input_bg, input_bg3 and input_bg_deleted, plus ids such as keyboard, holdToTalk, record, recording and recordingWatermark. The login screen needs loginAnonymous, loginFacebook, loginMicrosoft, loginWeibo, login_inputs, login_privacy, username and email. I also need ic_stat_ic_notification for notifications, icon_256, and a light_blue colour.

I keep the class in step with the resource folders rather than hard-coding ints or looking resources up by name at runtime. GetIdentifier-style lookups would lose compile-time checking, and the rest of the code already uses the Resource.Id and Resource.Layout style. Each new constant goes into its category class in alphabetical position, matching how existing entries are ordered. New values continue after the highest existing value in each type: 0x7f07000d for the colour, 0x7f020042 onward for drawables, 0x7f0a0032 onward for ids, 0x7f030009 onward for layouts. Existing constants keep their numbers, so nothing already compiled against them shifts. The static constructors that call ResourceIdManager.UpdateIdValues stay as they are.

A few details need care. audio_time sorts next to the other audio ids but takes 0x7f0a0059, after username at 0x7f0a0058. The position in the class and the numeric order therefore differ, which is fine as long as no value repeats. The new layout names are PascalCase while the older ones are lowercase, so they sort ahead of @base. That is harmless, but the names must match the layout file names exactly, or inflation will not find them. Some new ids are generic words like text, image, list, input, button and row. They can appear in several layouts, and that is fine because an id constant is shared across layouts. Still, a FindViewById call has to run against the right parent view, especially inside message_item_layout rows.

Other parts also have to exist for this to hold together. That means the layout XML files, the drawables (bubble and input backgrounds, notification icon, large icon), the colour entry, and the activities that use them. That probably includes a login flow and the splash screen as the launcher, which still needs a look in the manifest attributes. The string resources behind StringTable should also be checked for any new text these screens show.

A test should pin down that the project builds with every reference to the new constants. It should also confirm that each new layout inflates, and that the ids looked up in the message row, login screen and input bar resolve to non-null views of the expected type. A check that no two constants in a category share a value would catch an accidental overlap from hand-assigned numbers like the out-of-order audio_time.